The support chat window misbehaves when the network or the database acts up. If bumping an FAQ click counter fails, the user loses the answer they were just shown and the window falls back to offline mode. If a database step fails while a question is being sent, the whole send is retried, which can store the question and its counters twice. Clicking the send button reloads the offline FAQ file even when online, overwriting the label texts. Response readers can also be left open when a request fails. The chat should fail more gracefully and avoid duplicate data.

When an FAQ label is clicked online, the handler adds the label text to `questions` and builds the message from column 2 of the table row at the label's tag. It then runs an UPDATE on `ml2_support_faq_stat` to increment the matching `faq_stat` column in row id 0. All of this sits in one try, so if only that UPDATE throws, control reaches the outer catch, which is the offline fallback. The answer has already been shown, so falling back offline over a statistics hiccup is wrong. I'll wrap the `Connect_db` call in its own try with an empty catch. A lost counter increment is acceptable, and the answer stays on screen.

The send path has a broader problem. Any failure of the first attempt triggers one call to `Send_msg()`, and only a failed retry shows the "Не удалось получить ответ" notice and marks the window offline. If the failure came from a database step, the question and some counters may already be written, and a blind retry would write them again. I'll catch the exception as `ex` and, inside the retry's try, rethrow when it is a `MySqlConnector.MySqlException`. The rethrow lands in the existing inner catch, so a database failure goes straight to the notice and offline marking without a second send. Network failures keep their single retry. I prefer this to dropping the retry entirely, because the retry is still useful for transient HTTP errors, where nothing has been stored.

In `btn_send_Click`, `Get_send()` is always followed by `LoadXML()`. That replaces the label texts with the file's and appends to `answers` again, so the list grows with duplicates on every online send. The Enter key path only sends. I'll call `LoadXML()` only when `connect_view.ForeColor == Color.Red`, which is probably how the window signals that it went offline during the send. The comment on the handler needs rewording to match. I should check that the offline paths really set that colour to red before relying on it.

The two web lookups, the ad view request and the answer request, create a `StreamReader` over the response stream and close it by hand after `ReadToEnd()`. If reading throws, the reader and the underlying response are never released. A `using` block fixes that, and `Out` is still assigned inside it before `JObject.Parse` runs, so the later parsing is unchanged.

Edge cases. A `MySqlException` raised during the retry itself is still caught by the inner catch, as before. Changing the bare outer `catch` to `catch (Exception ex)` catches the same managed exceptions, so no new escape path appears. The empty catch around the counter update also hides connection errors there. That is acceptable for a counter, but the next real send will surface them anyway.

A test should pin down four things. An FAQ click with a failing database still shows the answer and does not run the offline fallback. A send whose database step throws calls `Send_msg` exactly once and shows the notice. A send whose HTTP request fails once and then succeeds retries exactly once. Clicking the button while online leaves the label texts and the `answers` count untouched, while clicking it offline reloads them.